In Cards.OnMouseDown, the string that holds the audio clip path is called `sss`, which says nothing about what it contains. Give it a descriptive name so the click-sound code is easier to read. Loading and playing the sound must work exactly as it does now.

Cards.OnMouseDown builds a resource path into a local named `sss`. It starts from "Music/Music", adds " (", then cardType.ToString(), then ")". It passes that string to Resources.Load<AudioClip>, assigns the clip to the AudioSource, and plays it. The name `sss` hides the fact that this is the clip path. LevelNum.LevelNumCreate uses the same `sss` pattern for a sprite path, so I'm renaming that one to `spritePath` alongside this one to keep the two consistent.

I'm only renaming the local to `clipPath`. Rewriting the concatenation as an interpolated string is tempting, but it would mix a behaviour-neutral rename with a different construction of the path. A one-character slip there would silently load a null clip. The variable is local, so nothing outside the method refers to it. A test only needs to confirm that clicking a card of a given type still loads "Music/Music (N)" and plays it.